The bolt-on list shows its cards in the top-up card's layout (selectBoltonItem), but the view holder still looks up its views by the IDs of the old bolt-on card. In that layout those IDs probably do not exist. The lookups then come back empty, so price, old price, caption, select button, logo, card background and promotion badge are never filled in, or the screen fails when it binds them. Each bolt-on card should show its price, discounted price, caption, logo, promotion image and select button the same way a top-up card does.

SelectBoltonAdapterViewHolder wires a click on the whole item to report AdapterPosition. It then resolves seven views by ID: textPrice, textOldPrice, lblCaption, btnSelectBolton, imageLogo, layoutCardView and imagePromotion. It resolves the three service-feature rows the same way. The seven top-level IDs belong to the earlier bolt-on card. Once the item is inflated from the top-up layout, FindViewById probably returns null for each of them, and the adapter's binding then does nothing or fails.

The fix is to point each field at its counterpart in the top-up layout. textPrice becomes textViewDiscountPrice, the price actually charged. textOldPrice becomes textViewPrice, the struck-through original. lblCaption becomes conTopUpDetailBox. The rest map as btnSelectBolton to btnSelectTopup, imageLogo to topupimageX, layoutCardView to CardView and imagePromotion to imageViewDiscount. I keep the field names so the adapter binding code does not change. I could copy the old IDs into the shared layout instead, but that would duplicate IDs across two meanings for no gain. The feature rows stay as layoutServiceFeature1 and the rest, which I need to check are present in the shared layout. I also need to confirm that conTopUpDetailBox really is a TextView, since it is cast to one, and that topupimageX really is an ImageViewAsync. I will update the class summary to say which layout it uses.

A test should open the bolt-on list and assert that each card shows its price and old price in the right views. It should also check that a promoted item shows the discount image, and that tapping the select button, the card and a feature row reports the expected position and row.